The race level script is hard to follow because several locals, a field and a helper have names that say nothing or mislead. The grid-slot array is called `tt`, the per-car sound scale is called `threshold` although it is a proximity factor, the play-once flag for the finish sound is `ontimefinalsound`, and the nearest-camera helper is named after pass points. That helper's summary also claims a squared-distance cutoff of 100000 that the code does not have. I want names and comments that match what the code does, with no change in gameplay or sound.

The start-grid setup fills a four-entry int array, `tt`, through a random switch. In each case one car trades places with slot 0. Each car is then placed at `startPoint.position - startPoint.right * 1.5f + startPoint.right * tt[i]`. The array maps each car to a grid slot, so I'll call it `gridSlot`. The name `tt` tells a reader nothing, while the comment above the switch already talks about grid slots. Only the name changes. The five cases, including the default, keep their values.

In the per-frame sound loop, `threshold` starts at 0. It becomes `1 - dist / 88` when the squared distance to the chosen camera is under 88, and it scales the engine, brake and other volumes. It is not a threshold. It is a 0-to-1 closeness factor, and the real threshold is the 88. I'll rename it `proximity` and leave the Portuguese trailing comment and the constants alone. The brake line lerps toward `somFreio * proximity`, and that behaviour stays the same.

The helper `GetNearestPassPoint(Transform mine, Camera[] passPoint)` takes cameras and is only ever called with `cams`, so I'll rename it `GetNearestCamera` and its parameter `cameras`. Its summary needs a real fix. It says the method returns -1 if no camera is closer than a squared distance of 100000. But `dist` starts at `float.PositiveInfinity` and each squared distance is compared with `d < dist`, so any camera with a finite position wins. The method returns -1 only when the array is empty. The comment should say that. I'd rather fix the comment than add a 100000 cutoff, because that cutoff would change which camera drives each car's sound in two-player mode, and a rename pass should not do that. I'll also rename `ontimefinalsound` to `finalSoundPlayed`. It is the guard that lets the finish sound, the music fades and `audios[17].Play()` run once per scene instance even when several cars finish.

For what else has to change: the helper is private, so its only callers should be in this class, but I'll search the project for `GetNearestPassPoint` to make sure nothing else, such as a SendMessage string, names it. `ontimefinalsound` is a private field with no serialize attribute, so Unity probably does not serialize it and no scene or prefab data depends on the old name. I'll still check that nothing refers to it by reflection or string. The same kind of cleanup is going on in sibling scripts. In the camera script, `s`/`s2` become `sector`/`nextSector`. In the plasma ball, `car` becomes `sqrDist` and an unused `dir` goes. The sound manager gets `count` and a direct null test, and the ranking screen gets per-tier user lists. I'll keep this file consistent with those.

One edge case is worth noting but not changing here. If `cams` were ever empty, the helper would return -1 and the loop would then index `cams[-1]`. Whether two-player mode can reach that with no cameras needs a look. Fixing the comment at least makes the -1 return honest.

Since nothing should change in behaviour, a test should pin down the current behaviour. It should check that each random case puts the cars at the same offsets along `startPoint.right` as before. It should check that volume is zero at or beyond squared distance 88 and rises linearly as the distance falls below it. It should check that the finish sound starts only once when several cars finish. And it should check that the nearest-camera helper returns the index of the closest camera for a non-empty array, even at very large distances, and -1 for an empty one.